Games whose file has no extension, or that have no backing database row, crash urDrive instead of showing up. The name getter and the image lookup for online and jar games both fail in these cases. Such entries should list normally, with their name and a fallback image.

The name getter strips the extension by calling Replace on base.GetName() with _fileInfo.Extension. When the file has no extension, Extension is an empty string, and String.Replace rejects an empty old value with an exception. So any extensionless game blows up just from being listed. The fix is a guard: if the extension's length is zero, return base.GetName() unchanged. I am keeping the existing Replace behaviour otherwise, including the quirk the comment describes of removing every occurrence. Changing that to strip only the trailing extension would be a separate decision.

In the image lookup for online and jar games, _row["ImageName"] dereferences _row without checking it. I'll treat a null _row as having no image name, so str becomes null. The existing empty-or-null check then skips GetImageByImageName and falls through to whatever fallback follows. Whether _row can be null elsewhere in the class still needs a look.

Tests should cover three cases: an extensionless file returns its plain name, a name like "my.exe.tool.exe" still becomes "my.tool", and a null row no longer throws.